When the extension starts, the licence and trial state is probably never checked. The first-run, trial-ending, trial-expired, support-expired and wrong-licence notices are never brought up. At each start the state should be worked out, and any notice that is due should appear once the first view opens.

As far as I can tell, the hub's start-up never sets the trial and licence flags on CommonFuncs, and it never sets m_iPendingWelcomeDialog from them. The welcome notice therefore probably never becomes pending. I want one hub method that does this work. It sets up the trial state through Module1, sets CommonFuncs.WrongLicense from the key stored under "ViEmuVS", and marks the notice pending when any of FirstRun, TrialAboutToExpire, TrialExpired, SupportExpired or WrongLicense holds. The pending flag's name has an "i" prefix but it takes a bool, which is unclear. I'll check how the first view reads it.

I'm keeping this method apart from Hub.Initialize so that config loading stays its own step. The package's Initialize has to call it right after Hub.Get().Initialize. Tests should start the host and then check that each flag comes out as expected. They also need to restore whatever stored state they touch.